Several test fixtures need the app to start with a prepared data directory. They cannot use the shared sign-in helpers, so each one repeats the whole login and intro-card sequence. I want one way to reach the main tabs with a custom data directory. That way the login flow lives in a single place and stays in sync.

Right now StartSignedIn calls StartApp() with no argument, and StartAtMainTabs calls StartSignedIn without one. StartApp already accepts a data directory, but it is not threaded through. Callers that write ble-heaters.json into a temp dir first have to call StartApp(dir) themselves. They then re-type the full sequence: tap SIGN IN, OK, enter e-mail and password, Sign in, close the intro card, wait for ControlPage. I'll add an optional dataDir parameter, defaulting to null, to both helpers and pass it down the chain. Existing callers that use positional email and password arguments keep working. A null value means StartApp gets exactly what it got before.

With that in place, the duplicated SignIn-style helpers in the other fixtures shrink to StartAtMainTabs(dataDir: dir). The helper that sets CONFIGR_SEED now runs the whole sign-in before clearing the variable, so I'll clear it in a finally so it resets even if sign-in throws. Whether anything reads the seed after launch probably needs a look. The existing tests that go through these helpers should still reach ControlPage with both the default directory and a seeded one.